The option screen, like several other parts of the tower game, has accumulated noise that makes the code harder to read. The back-button field and its construction spell out the full `FarseerPhysics.SamplesFramework` namespace for `TDalvizaTexture2D`, while the stage-select code refers to the same type by its short name. A region label is misspelled as "constructure", and the scale check uses a redundant `(float)1` cast. This is a readability tidy-up across the game screens. Behaviour, drawing and input handling must stay exactly the same.

Today `TOptionScreen` declares `FBackButton` with the fully qualified `FarseerPhysics.SamplesFramework.TDalvizaTexture2D` and builds it the same way. The stage-select code already uses the short name `TDalvizaTexture2D`, so the type is probably reachable through a using directive there. I still need to check that this file has the matching using, or that it sits in a namespace that resolves the name. Otherwise shortening the reference would break the build. The draw call compares `FBackButton.Scaled==(float)1`, and `1f` is the same value without the cast.

The approach is purely cosmetic: keep the qualified type name out of the field and the constructor call, fix the "constructure" region label, and write the literal as `1f`. I am not changing the exact-equality test on the scale, even though float equality looks fragile, because `Scaled` is only ever assigned fixed literals such as 1.1f. Altering it would be a behaviour change in a cleanup pass. The same pass removes redundant int-to-float and int casts elsewhere (Vector2 and Rectangle arguments), dead locals such as an unused `TouchPosition`, a doubled assignment to `FLogoPos`, and temporaries used only once. None of these should alter values.

Edge cases: int-to-float is an implicit widening in C#, so `new Vector2(width, height)` still picks the float overload and gives identical results. Dropping the `(double)` on the divisor keeps double division because the dividend stays double. To check the work, the project should compile, the back button should still draw white at scale 1, the hover tint should still appear at 1.1, and the hit rectangles should cover the same area.